In HttpRequestEx.StartHttpRequest, the loop counter is named `requestTime`, which reads like a timestamp or duration. It actually counts how many marks have been probed. The method should be easier to read and review, with behaviour unchanged.

StartHttpRequest probes mRequestList for a free key, starting at mMarkIndex and advancing it modulo mMarkMax. A counter stops the loop after mMarkMax probes, and if the counter reaches mMarkMax the method returns null. Otherwise it constructs a new HttpRequestEx. The counter's name, requestTime, suggests elapsed time or a retry count, so anyone reading the exhaustion check has to work out what it bounds. Renaming it to probeCount makes the bound, and the comment above the loop, read directly. I am also dropping the temporary `request` variable and returning the constructed object directly, since nothing else used it.

I am not touching the algorithm, the loop condition or the `>=` exhaustion check, so the results stay the same. Tests should confirm that a free current index is used as-is, that taken marks are skipped and wrapping works, and that null comes back when every mark is taken.